Two helper checks misbehave. The URL-existence check lowercases the whole URL before sending the HEAD request, so servers with case-sensitive paths report valid URLs as missing. The IP validator crashes on a part such as "1.5" or "True" that passes the numeric check. URLs should be requested exactly as given while the comparison stays case-insensitive, and such IP parts should simply fail validation.

In the URL check, iurlURL is trimmed-tested, then overwritten with its lowered form, and that lowered string is handed to HttpWebRequest.Create. The lowering exists only so the later compare is case-insensitive, but as a side effect a path like /Docs/File.PDF becomes /docs/file.pdf on the wire. I'd rather not drop the lowering, since the compare below depends on it. So I keep the original string in a local, build the HEAD request from it, and still lower iurlURL for the comparison. The compare logic itself needs no change.

In the IP validator, 查是數字 accepts parts that Convert.ToInt32 cannot parse, so Convert throws instead of returning false. Wrapping it in a try/catch would work but hides the intent. I'll use int.TryParse into a local and keep the same 0–255 bounds, which also avoids parsing twice. Tests should cover a mixed-case URL being requested with its case intact, and IP strings with parts such as "1.5", "True", "256" and "255" giving false, false, false and true without throwing.